Binding an already-open connection fails when its class sits in a single-part namespace, as with Npgsql.NpgsqlConnection. No provider factory is found, so the bind gets no factory. Providers like Npgsql should bind just as System.Data.SqlClient connections do.

Right now the code takes the connection's full type name, splits it on dots, and joins parts[0], parts[1] and parts[2] to form the provider invariant name for DbProviderFactories.GetFactory. That works for System.Data.SqlClient.SqlConnection. Npgsql.NpgsqlConnection, though, splits into only two parts, so indexing parts[2] throws. The catch hands the exception to IXLETEC.errorHandler, and per the existing comment the call returns null. The provider's invariant name here is presumably just its namespace, Npgsql, so the cheapest fix is a special case. When the split yields exactly two parts, I use parts[0]. Otherwise I keep the three-part rule.

I'm not trying to derive the namespace generally, for example by dropping the last segment. That would change what longer names resolve to today. A class with no namespace still throws, because indexing parts[1] on a one-part split fails before GetFactory is called. Four-plus part names keep today's three-part behaviour. Whether the Npgsql factory is registered under that name still needs a check. The test should bind an Npgsql connection and assert BindConnection returns non-null.